Exporting from the observation view writes to the wrong place. The target path comes from the filename label's DataContext, which already holds the raw file path, but it gets converted again as if it were label text. The export should write to exactly the file the label refers to.

In button_export_Click the code builds targetFile from label_filename.DataContext and first passes it through RallazoUiTools.LabelToTxt. The DataContext already holds the raw path rather than display text, so that conversion is probably unneeded and may change the string. The result is a FileInfo that points to a different file. The overwrite warning (ArchiveOverwriteWarn) then runs its Exists check against the wrong path, so it can fail to fire for the real file or fire for one that doesn't matter. The fix is to build the FileInfo straight from DataContext.ToString().

I'm leaving LabelToTxt itself alone. Other callers may still use it on real label text, and that needs a check. Whatever code sets DataContext should also be looked at, to confirm it always stores the raw path. A test should set DataContext to a known path, including characters LabelToTxt would rewrite. It should then assert that the export goes to that exact path and that the overwrite prompt appears only when that file already exists.